In the ANT+ stride/heart-rate component, two local variable names make the code hard to read and invite mistakes. In the channel-search loop, the boolean that keeps the loop running is named as if it meant "a free channel was found", but it is true while no free channel has been found yet, so the name says the opposite of what it means. In the channel response handler, the value read from payload bytes 6 and 7 and converted to speed has a vague name that hides what it holds. Please give both clear, accurate names. Behaviour must not change.

Today the channel search starts with bFreeChannelFound set to true and loops while it stays true and USER_ANT_CHANNEL is below device0.getNumChannels() minus one. It sets the flag to false when the channel status is UNASSIGNED_0x0, and also in the catch block when the status can't be read. So the flag really means "still searching": true keeps the loop going, and false stops it, either because a free channel turned up or because we gave up. Anyone reading "found == true" as the loop condition will get the logic backwards. I'm renaming it bSearchingFreeChannel. That name also fits the catch path, where we stop searching without finding anything. Flipping the flag's meaning to match the old name would be a bigger change: every assignment and the loop test would need inverting, and that is an easy place to slip. A pure rename keeps each true and false exactly as it is.

In ChannelResponse, both the burst branch and the normal branch build valeur_temp from getDataPayload()[6] plus getDataPayload()[7] times 256. When payload byte 0 is 0x10 and strideType is 5, they pass it to Preferences.powerToSpeed and divide by 3.6f. Page 0x10 with those bytes is probably the power page, where the value is instantaneous power, so instantaneousPower describes what the code feeds into powerToSpeed. I'll rename it in both branches. Each one declares its own local, so there is no clash. I'll leave valeurSpeed and valeurCad alone, since they are probably fields used elsewhere and renaming them reaches outside this change.

These are local renames only, so no other file needs updating. Nothing to test here is new. The existing behaviour should stay the same: the search stops on the first unassigned channel or on an exception, and the computed speed and cadence are unchanged for page 0x10 data.